HttpUtils.HPHostNameFromAddress returns its result through a static field that every lookup shares. If a lookup fails to produce a host name, the caller gets whatever an earlier call for a different address left behind. Two lookups running at once can also overwrite each other's result. Each call should return only the host name resolved for the address it was given, and null when that lookup produced nothing. Stale or mixed-up host names lead to confusing, hard-to-trace misidentification of hosts.

Right now HPHostNameFromAddress starts a GetAddressTask and blocks on Get with a 1000-second timeout. It then returns the static _hostName, which DoInBackground assigns and then mutates while setting Type from the address family. Because the field is static and outlives any single call, a lookup that never assigns it returns the previous call's object, and the existing comment says as much. Two threads calling at once share one slot, so one can read the other's result or see it half-filled.

I could make the task's return value carry the result. That means boxing a managed HPHostName into a Java.Lang.Object and unwrapping it on the other side, and the existing comment already says the result deliberately does not travel that way. A simpler fix is to keep the result on the task instance. I'll add an internal _result field to GetAddressTask, have DoInBackground build and fill it in, and have the caller read _updateHostnameTask._result after Get returns. Each call gets its own task, so nothing is shared, and a lookup that produces nothing leaves the field null. The static field then goes away completely, and I'll update the comments to describe the new behavior.

One open point is whether Get gives a proper happens-before edge for a plain field written on the worker thread. It probably does, since it waits for the future to complete, but it's worth confirming. The tests should check that a failed lookup after a successful one returns null rather than the earlier host. They should also check that concurrent lookups for different addresses each get their own CanonicalName and Type.